The AmbientPed constructor and its private Create method use parameter names that clash with the class's fields and with C# naming conventions. The constructor takes _vehicleHash, _pedHash, StartPos and EndPos, then declares locals named startPos and endPos. Create takes parameters named _startPos and _endPos, which hide the fields of the same name. This makes it easy to read the wrong value and to edit the wrong one. Parameters and locals should be camelCase without underscores, and locals should have names that say what they hold. Behaviour should not change.

Today the constructor resolves the given start and end positions to the closest vehicle nodes and stores the results in locals called startPos and endPos, even though these are tuples of a node position and a heading. It then copies Item1 of each into the fields _startPos and _endPos. The parameters themselves are PascalCase, or carry underscores that make them look like fields. Inside Create, the _endPos that feeds TASK_VEHICLE_DRIVE_TO_COORD_LONGRANGE is the parameter, not the field. It only works because the constructor passes the field values straight through. Anyone reading that line would probably assume it reads the field.

I'll rename the constructor parameters to vehicleHash, pedHash, startPos and endPos. That takes those names, so the node tuples become startNode and endNode. The names also make it clear that Item2 is the heading passed to CreateVehicle. In Create, the parameters become startPos and endPos, and the drive task uses endPos explicitly. I'm keeping Create's signature rather than dropping the parameters and reading the fields directly. The values are the same today, and a pure rename keeps the change mechanical and easy to review. It also leaves the existing comment about call order accurate: Create reads _vehicle and must come after vehicle creation. The same clean-up fits the sibling classes with identical patterns, such as AmbientJet, Airdrop and the zombie ped code, so I'll apply the convention there too.

The risk is a rename that silently rebinds a name. After the rename, startPos inside the constructor must refer to the Vector3 parameter passed to GetClosestVehicleNode, and nothing may still expect the tuple. In Create, any remaining reference to _startPos or _endPos now reads the field rather than the parameter. That is harmless only while the constructor passes the fields unchanged, so I need to check every use. There's no automated test for this code. A quick in-game check would be to spawn an ambient ped and confirm the vehicle appears at the start node with the right heading and drives toward the end node as before.